Several shared static fields on AlsaNor have misspelled or cryptic names, such as GameResponeByPlayer and the two-letter component fields cd, cc, ce and cg, plus eh, ei, dr and cx. They should get readable, correctly spelled names so game flow and dialog handling are easier to follow and maintain.

In this file, two spots touch those fields. The handler that acts as the play-again button after a hand's results sets AlsaNor.GameResponeByPlayer to Responses.Allow, whatever cards are selected. The reset path that moves screenstate to 5 calls AlsaNor.cd.ClearDeal() after resetting gameManager.bsd. The typo "Respone" and the bare "cd" tell a reader nothing about which deal component is meant. I am renaming the declarations to GameResponseByPlayer and gameChipComponent, gameDealComponent, gameBetComponent and gamePlayerComponent, alongside hintSeat, soundsMuted and startingMoney for the others.

This is a pure rename with no behaviour change. Every reference has to move in the same step or the build breaks. That includes the step logic that waits for Allow, the message box that writes Yes or No, the game-over and restart checks, the dialog tests, and the doc comments that mention the old names. bsd keeps its name for now. The existing dialog tests, updated to the new field name, should still pass, which pins down that the responses flow the same way.